On the VP invoices screen, when I start a new line and enter an article, the stock and price info shown for it should reflect what the invoices already saved leave behind. After invoicing A1 x 2 from a warehouse that had no stock, a new invoice's A1 line should show available stock of -2. The article info should also show the price-list VPC of 10.00. Users rely on these figures to avoid selling stock that isn't there.

The invoices form (reached through Fakture on MainForm) fills lblSkladRaspolozivo and memoInfoArtikla when an article code is typed into txtSifra on a new line. The existing tests in this class cover other flows, such as reversals, but nothing checks that the available stock accounts for invoices saved earlier in the session. Nothing checks that the article info takes its price-list figures from the same source the services use, probably CloudRM5's Artikal_ZadnjaNabavka. If either lookup is stale or reads the wrong source, the line shows 0 instead of -2, or no VPC. Any fix to the lookup belongs in the form or service code. This test pins the behaviour down.

The test creates one invoice, waits until GVZag has one row with a positive colRMZ_ID so the header is really saved, and adds A1 x 2 at 10 through Stavke. It then opens a second invoice, again waiting for a saved header, clicks btnNovaStavka and types A1 using the Dokumenti2 helpers. It waits until the stock label equals FormatNumber(-2, gK), which matches the form's own formatting, and checks that the info memo contains "VPC Cjen.: 10.00". Waiting for a saved header matters because the lookup is asynchronous and an unsaved header would race it. Afterwards the test cancels the line with btnOtkaziSta and closes the form while dismissing any prompts, so no half-entered line is left.